The order-synchronisation part of the Klarna payment manager no longer builds. It still refers to the old transaction-service and logger fields, the old status constants and old helper names, while the rest of the partial class has moved to the consolidated names and constructor dependencies. Bring this piece in line so the plugin compiles again, without changing behaviour: fraud holds, rejections, captures (full and partial), cancellations, expiries and authorisations must produce the same row statuses, order updates and order notes. Order notes should name Klarna and, when known, the payment method.

Today `SynchronizeAsync(order, klarnaOrder, row, settings, credentials)` reloads the order and snapshots Klarna's values onto the transaction row. It then branches on fraud status and API status. A pending fraud check parks the row as PendingFraud. A rejection fails the row, clears the order's authorisation ids and logs a warning. Capture states mark the order paid and settle coupons. Denied or refused fail or expire the row. Authorised checks the currency and the amount against `KlarnaDefaults.AmountToleranceMinor`, and in AuthorizeAndCapture mode it captures straight away. Every branch persists through `_transactions`, the rejection branch logs through `_logger`, and the branches read status strings from `KlarnaDefaults.Status` and `KlarnaDefaults.FraudStatus`.

The problem is that the other partials have moved on. `_logger` and `_klarnaTransactionService` are gone from the field list, and sibling code now calls `transactionService` and `logger`, probably primary-constructor parameters. Status checks elsewhere use `KlarnaStatus.Captured` and `KlarnaStatus.FraudAccepted`. The amount and purchase describers are now `DescribeAmount` and `DescribePurchase`, and the capture helper returns the last capture id. This file is the one left on the old vocabulary, so it doesn't compile. I'm going to carry it over to the names the rest of the class uses, not bring back compatibility fields or aliases. Aliases would keep two parallel sets of names alive in one class.

The constant mapping needs care because the names shifted meaning. The old `Status.Capture` is the fully captured state and becomes `KlarnaStatus.Captured`. The old `Status.Captured`, the one that drives the "remaining authorised amount" wording, is really the partial case and becomes `KlarnaStatus.PartCaptured`. Likewise the old `Denied` maps to `Cancelled` and the old `Refused` to `Expired`. The `cancelled` flag has to test `Expired`, because it picks `KlarnaTransactionStatus.Expired` for the row. `CaptureTransactionResult` becomes `KlarnaStatus.Captured` in both places it is set, and the rejection path stores `KlarnaStatus.FraudRejected`.

The helpers get renamed to match the class: `ApplyOrderSnapshot`, `CurrencyCodesEqual`, `DescribeAmount`, `AcceptAndCaptureAsync` for the capture call, and `MarkPaidWithPayByAsync` where coupon settlement happened. The entry point becomes `FetchAndApplyAsync`, with the row ahead of the Klarna order in the parameter list. Because the order changes, every caller and the `IKlarnaPaymentManager` declaration need a look so that `row` and `klarnaOrder` aren't silently swapped. They are different types, so the compiler should catch a mismatch. The notes here call `GetPaymentMethodName(row)`, so I'll add that as a small private static next to its callers, after confirming no other partial already defines it. It returns "Klarna" when `PaymentMethodType` is blank and "Klarna (type)" otherwise.

Several behaviours must survive unchanged. A missing API status with empty or accepted fraud status is still treated as authorised. A refunded row stays Refunded when the order is confirmed again. The coupon step runs only when the previous status was neither Authorized nor Captured. The amount-mismatch branch still records a note built from the formatted amounts. A null `klarnaOrder` falls through to the generic status-change note, and a null `capturedOrder` after capture still has to be handled by the snapshot helper, which still needs a look.

Tests should cover each branch. A fraud-pending order returns Pending with row PendingFraud. A rejected one returns Failed with reason FraudRejected and cleared authorisation ids. A full capture marks the order paid without the remaining-amount text, while a part capture includes it. Expired yields an Expired row and Cancelled a Failed row. An authorisation whose amount is outside the tolerance stays Authorized with the mismatch note. AuthorizeAndCapture mode captures immediately and stores the capture id. `GetPaymentMethodName` should be checked with both a blank and a populated payment method type.